The helpers in StringBuffer for joining strings and for turning enums into their cached strings can only be called in static form, such as StringBuffer.GetConcatString(a, b) or StringBuffer.GetStringFromEnum(HeroType.X). Call sites are wordy as a result. We want the two- and three-piece joins and several of the enum lookups (spells, player client, hero type, arena stuff, hex special points, play experience) to be callable directly on the value, as in heroType.GetStringFromEnum() or "heroes/".GetConcatString("hero_", name). The existing static calls must keep working and return the same strings.

StringBuffer is a static class. GetConcatString clears the shared m_Builder and appends the pieces. Each GetStringFromEnum overload indexes a cached string array with the enum cast to int, for example m_HeroType[(int)type]. All of these are plain static methods, so every caller has to name StringBuffer, which clutters the code. Because the class is already static and not nested, I can turn these methods into extension methods by putting `this` on the first parameter. Nothing else in the class changes. Existing static calls still compile and behave the same, because an extension method is still an ordinary static method.

I am only converting the overloads that callers actually want in the fluent form: PrefabSpellsCommon, PrefabPlayerClient, HeroType, PrefabArenaStuff, HexGridFlatModel.SpecialPointType and DorsaLor.Info.PlayExperience, plus the two- and three-piece joins. The other overloads, such as the party role, talent tree, stone type and planet edit error ones, stay static-only for now. That keeps the extension surface small on common types. Making GetConcatString an extension on string means it appears on every string in any file that can see StringBuffer's namespace. I accept that because it is the point of the change. One thing I still need to check is whether any other static class with extensions on these same enums or on string defines a method with the same name and signature, since a call in extension form that matches both would fail to compile as ambiguous.

The behaviour itself does not change. The joins still share one builder, so they are not reentrant, and the enum lookups still do no range check, so an out-of-range value still throws. Callers in other files will probably be moved to the new form. A test should confirm that the extension form and the static form return identical strings for a sample of enum values, and that "heroes/".GetConcatString("hero_", "frost") gives "heroes/hero_frost".